The history form and its sibling forms read their localized UI strings with bare numeric indices into the shared word table, such as the machine label, the "no data to export" notice, the time-format error and the "no data" notice. These numbers say nothing about which text they fetch, so a wrong index is easy to write and hard to spot. The query-building helper's name is also misspelled, and the legend-drawing code has casts that do nothing. I want these lookups to read by meaning and the helper name spelled correctly, with the text shown and the drawing left exactly as they are.

Right now the history form sets its labels and message boxes from `Form1.words` using literal positions. `label92` reads entry 95 with a colon after it, and `label5` reads 118 with an exclamation mark. Every invalid-time message box joins 148 and 124 around the range "00:00~23:59". The empty-result check shows 290 when `LimitedDT.Length` is not greater than 1. The same positions come up again across the other forms (95, 118 and 148 in particular), and nothing at the call site tells a reader that 148 means "time".

The fix is to index through named members of the word-name enumeration on `Form1`: `Machine_space`, `NoDataToExport`, `Time` and `NoData`, each cast to `int`. That only keeps behaviour the same if each member's value equals the old literal: 95, 118, 148 and 290 in that order. I'll confirm this against the enumeration before relying on it. I could add small string properties per word, or switch to a dictionary keyed by string, but the table is an array loaded per language. An enum cast keeps the same array access and the same index, just named. I'm not converting every index in this pass. Entries like 96, 121, 122, 124 and 246 stay numeric for now, because I only convert indices that have a named member ready.

The second issue is `CrearteCommandForDifferentMachines`. It is `private static` and is called twice inside the time-range load, once on the main connection and once on the per-month connection. I'll rename it to `CreateCommandForDifferentMachines` along with both call sites. The daily-view form has its own private helper with the same misspelling, so it gets the same rename on its own. The rename doesn't touch the positional parameter binding: start is still added before end, as the comment there requires.

The third issue is in the legend routines. `this.CreateGraphics().DpiX` already returns a float, so the `(Single)` cast adds nothing. In the `DrawLine` calls, each `Convert.ToInt16` result is wrapped in `(int)`. If I drop those casts, the arguments are `short`. I need to check overload resolution here, because `Graphics.DrawLine` has both int and float four-coordinate overloads. `short` converts implicitly to both. The int conversion is the better one, since int converts implicitly to float but float does not convert implicitly to int. So the int overload is still the one chosen, and the line endpoints stay the same: at 144 dpi the factor is 1.5, giving (2,12) to (30,12). Rounding still happens inside `Convert.ToInt16`, so nothing changes there.

Other files need matching changes. The daily-view form, the schedule form, the settings form and the status text builder in `Form1` all use the same literals for these words or nearby ones: `WorkProgress`, `Export`, `First`, `Last`, `MachineName`, `PowerFailure`, `BatteryLow`, `UPSFailed`, `ConnectUPS` and `DisconnectUPS`. They should be converted together so one word isn't named in one file and numeric in another. In the schedule form I'm also renaming `LoadData2` to `LoadListView` to match what it does, and updating the comments that mention it.

For verification, a test should check that each enum member used maps to its old index. The clearest way is to assert the integer values directly: 95, 118, 148 and 290 for the four used here. It should also check that, under each language file, the strings placed on `label92`, `label5` and the message boxes are identical to before. I'd also open the time-range view and confirm that an empty range still shows the no-data message and that the legend strokes render at the same coordinates on both 96 and 144 dpi. A build confirms nothing still refers to the misspelled helper name.